In TradeUI, the loop that picks another pet to become the current selection once the traded pet leaves uses a local named `pet1`. The name does not say what the variable holds. It should be renamed so its role is obvious. Behaviour must stay exactly the same.

The loop walks `list` and skips any entry whose `m_PetId` matches `tradeData.petData.m_PetId`. For each other entry it asks `PetAICtrl.i.GetBind(list[i].PetKey)` for the bound `NNPetAI`. On the first non-null result it sets `UserMgr.i.MyUserData.CurSelPetData` to that pet's `mPetData`, makes it `PetAICtrl.i.CurrPetAI`, and breaks. The local `pet1` reads as if it were the first of several pets. In fact it is "the other pet that takes over". Naming it `other` says exactly that and sits next to the traded pet's data in the condition.

This is a pure rename of a block-scoped local, so nothing else in this file needs to change. I should still check that no other `other` is declared in an enclosing scope, since C# rejects that kind of shadowing. The null check, the id comparison and the `break` stay as they are. Tests only need to confirm that the selection fallback after a trade behaves as before.